When an upload is aborted early, whether because the file can't be opened, opening it throws, the SHA-1 duplicate check finds an existing resource, or the validation call fails, the upload method leaves its server connection object and the opened file stream undisposed. Files stay locked and connections linger. Every exit path should release both.

The upload method opens a server connection object, `serverInfo`, and then calls `GetFileStream` to get `file`. Several paths return `id` early. One is when `file` is null. Another is the catch block after the open throws, which shows the error and invokes `action` with "已暂停". Two more sit inside the `checkrepeat` block: one when the SHA-1 matches an existing resource, and one when validation hits a problem. None of these disposes `serverInfo`, and none of the later paths disposes `file`. The stream probably keeps a handle on the user's file, so they can't move or retry it until GC runs.

I plan to wrap everything from the SHA-1 computation through the final `return id` in a try/finally that disposes `file`. Then `file` gets released on every exit after a successful open, including exceptions thrown by `GetSHA1` or the sending code. I can't put `serverInfo` in that finally, because the normal path hands it to `LastProcess`, which probably owns its lifetime. So I'll dispose it explicitly only on the early-abort returns. The catch and the null branch sit before the try, where `file` is null or was never assigned, so they dispose only `serverInfo`. I still need to check whether any other return between validation and `LastProcess` should also dispose `serverInfo`. A test should trigger a duplicate-SHA-1 abort and then confirm the file can be opened exclusively afterwards.